The PEC setup wizard builds its own default provider-detection call: it supplies the HTTP client, the MX resolver, the TLS socket opener and the line reader itself. That wiring belongs in one shared place, so the wizard and any other caller detect providers the same way.

Today, when no detector is injected, the wizard's constructor builds a lambda that calls PecConnectionTest.DetectAsync with named arguments. Http and MxResolver are passed as null, OpenSocket as HostProbe.ConnectTlsAsync, and ReadLine as HostProbe.ReadLineAsync with a 1024 limit, plus the cancellation token. So a UI form is deciding network plumbing and limits. Any other caller that needs the default detection would have to copy this, and the copies could drift.

I'll make the default call a single entry point, PecProviders.DetectAsync(provider, cancellation), which takes over those defaults. The injected detector parameter stays, so tests can still swap detection out. That entry point is in another file, and I need to confirm it keeps the same behaviour: the null Http and MxResolver, the TLS connect, the 1024-character line read, and honouring cancellation. A test should check that the wizard with no detector goes through PecProviders and gets the same profile for a known provider, and that an injected detector is still used.